The store setup screen on the PDA needs to reach the back office for its work. It must update a product's price and active flag, list the labels last scanned for a shelf, and add a shelf label. It must also look up a product in the store setup master list and record products that are not on file. The data service the view models call cannot do any of these today, so the store setup flow cannot be finished.

This class is a thin facade. Each member just forwards to `this.dataLayer`, for example `GetAvailablePackSizes` and `IsPLULinkedToSupplier`. The view models talk to the facade, not to the concrete data layer. The store setup view model's `ValidateProduct` now calls `GetPLUFromStoreSetupMaster` and `AddStoreSetupPLUNotFound`. The interface and the concrete data layer are gaining `PLUUpdate`, `GetStoreSetupLastScannedPLUs`, `StoreSetupAddShelfLabel`, `GetPLUFromStoreSetupMaster` and `AddStoreSetupPLUNotFound`. The facade has to expose the same five members with identical signatures, or callers going through it will not compile. I could have let callers use the data layer directly, but that breaks the pattern the rest of this class sets.

I keep each member an expression-bodied pass-through. I add no logic, catching or null handling, so semantics stay in the data layer. For example, `GetPLUFromStoreSetupMaster` returns null when no row comes back, and `PLUUpdate` echoes back the `IPriceCheck` it was given. A test with a fake data layer should confirm that each call forwards its arguments in order and returns the result unchanged. It should check in particular that `AddStoreSetupPLUNotFound` keeps the order unitID, pluID, shelfID, description, comment.